The NetCDF wrapper class is hard to read and easy to misuse because its names contradict what the values are. Attribute and variable methods call their variable-id parameter `globalId` even when it refers to an ordinary variable. The hyperslab read names its second range argument `end` when the library treats it as a count. Local variables in the type and dimension inquiries are mislabelled. Failure returns in `Open` use a bare -1 beside a named sentinel. I want the names to say what the values mean, with no change in behaviour, so callers pass the right arguments.

Right now the attribute getters and putters and both `VarDef` overloads take an `int globalId`. That value goes straight into the NetCDF calls as the variable id. It is only "global" when the caller happens to pass the global-attribute id, so the name misleads anyone adding a per-variable attribute. `VarDef` even documents that it returns the new variable id "through globalId". The hyperslab `VarGet` for shorts takes `start, end` and forwards `end` as the count argument of `NcGetVaraShort`. A caller reading the name would pass a last index and get the wrong number of elements. The single-value `VarGet` hands its result back through a parameter called `size`, which is not a size at all.

Inside the type inquiry, the locals passed to `NcInqVar` are `global_name` before the type, then `global_natts`, `list` and `global_ndims`, in that order after it. By position, the fifth argument is the dimension count and the seventh is the attribute count. The current names therefore swap the two counts. Both are discarded today, so nothing breaks yet, but the first person to use one would read the wrong value. I'll rename them `varName`, `ndims`, `dimids` and `natts` so each name matches its slot, and `in_varid` becomes `varid`. The dimension inquiries have the same problem on a smaller scale: `dims` holds a dimension id, and `in_size` and `if_size` hold a length. Those become `dimid` and `length`, and the redundant `(int)` casts on values that are already int go away.

`Open` compares against `BLANK_ID` and resets `id` to `BLANK_ID`, yet it returns a literal -1 on each failure path. I'll return `BLANK_ID` there so the sentinel has one spelling. This only preserves behaviour if `BLANK_ID` is -1. The comment about setting Id to -1 before opening suggests it is, but I'll confirm the constant before relying on it. `NetCDFVersion` drops its temporary and returns the library string directly. In the long `AttPut` overloads, the `(int)` narrowing moves inline into the call. The value is still stored as NC_INT, so out-of-range longs still do not round-trip, exactly as the summary says.

I'm renaming rather than adding new overloads or wrapper types because the signatures themselves are fine; only the labels are wrong. Positional callers compile and behave identically. The exception is any caller using C# named arguments such as `globalId:` or `end:`, which would stop compiling. I still need to search for those. The summaries that mention the old names also have to change: the `VarGet` range comment should say "start and count", and the single-value read should say the result comes back "through value".

The wider project is getting the same treatment. The data-array helpers that call this `VarGet` are moving to `count`, and the OS-version helper is being renamed to say it gets rather than sets. Any other call sites still using the old parameter names need a look while I'm here.

A test should pin down that nothing observable moves. `Open` on a missing file, or on an object that already has an id, should return the same failure value as before. The short-array `VarGet` with a given start and count should read that many elements from that offset. The single-value `VarGet` should return the stored value. A long `AttPut` followed by `AttGet` should round-trip a value within int range, and the string `AttPut` should still write length plus one.